The parameters of FindLegalBeamInPoint in DrinaPhaseController are named with the m_ prefix, which this codebase uses for member fields. A reader can mistake them for class members or have them confused with real fields. The parameters should follow the argument naming convention so the method reads correctly. Its behaviour must not change.

FindLegalBeamInPoint takes a max and a min radius, but they are called m_RadiusMax and m_RadiusMin. Everywhere else the m_ prefix marks member fields, as in PlayerCombatant.m_Instance, m_Transform and m_NavAgent. So inside the sampling loop, the Random.Range(m_RadiusMin, m_RadiusMax) call looks as if it reads class state. If the class has, or later gets, fields with those names, the parameters hide them, and the mistake is easy to miss. Renaming the parameters to a_RadiusMax and a_RadiusMin, the a_ form for arguments, makes the intent clear.

The change is purely a rename. The parameter order stays max then min, and the loop logic stays the same: the blocked-node and in-bounds checks, and the lack of an iteration cap. C# callers pass these arguments by position, so they probably need no edits. Any caller that uses named arguments with the old names would break, so I should grep for those. No new test is needed. Compiling, plus the existing beam-in behaviour, confirms nothing shifted.